Grass blades that land on the far edge of the terrain are looked up outside the terrain's texture (alphamap) range. That read is out of bounds, so the edge blades are not placed correctly. Blades at the very edge should read the last texel and be placed like any other blade.

The generator turns a raycast hit into a UV position with GetUVPosition. It then rounds UV.x times alphamapWidth and UV.y times alphamapHeight to texel indices and passes them to GetAlphamaps with a 1×1 region. When a hit sits on the far edge, the UV is probably exactly 1. Rounding then gives alphamapWidth or alphamapHeight, which is one past the last valid index. The lookup fails or misbehaves for exactly those blades. The near edge is not a problem, because a UV of 0 rounds to 0.

The smallest correct fix is to clamp each index to size minus one with Mathf.Min. That way the edge blade reads the last texel. I could change the rounding to floor instead, but that would shift which texel an interior blade samples whenever its scaled UV has a fractional part of at least one half, and break the existing mapping. Clamping the upper bound alone leaves the interior untouched.

The environment test should extend the chunk range so a blade falls on the far edge at x 2. It should expect three blades instead of two, with the third at x 2 reading texel 3.